The barcode-scan, serial-number-scan and label-printing handlers in this inspection control are hard to read. Local variables carry vague or leftover names such as `select2`, `num`, `list`, `obj` and `dictionary`. These say nothing about whether a value is the matched row, the quantity added per scan, the serial's stock-in records or the loaded print template. The Excel import dialog's result is also compared against a bare number. I want these names to say what they hold and the dialog check to read as "user pressed OK", with scanning, counting and printing behaving exactly as they do today.

The barcode scan handler looks up the scanned spec's `TargetId` and finds the matching `tr` rows. If there is more than one, it requires a checked row. It then adds `spec.TargetNum` to `check_num` and to either `defect_num` or `correct_num`. After that it updates the last-scan fields, runs `checkNumColor` and optionally prints one label. Today the chosen row is called `select2` and the increment is called `num`. The serial-number handler does the same kind of counting with a fixed increment of 1 held in another `num`. It keeps the records returned from `wms.GoodsSN.getStockInDetailSn` in a variable called `list`. The two print paths call the loaded template `obj`, and `getPrintData` builds a `list` holding one `dictionary`. None of these names is wrong, but `select2` suggests a second selection that does not exist. `num` sits right next to `inspectNum` and `checkNum`, where it is easy to confuse the delta with a running total.

My plan is to rename in place rather than restructure. Pulling the shared increment logic out of the two scan handlers into a helper is tempting, since both add a quantity to `check_num` and then to the defect or correct column. However, the serial path has its own `stockin_detail_id` matching and possibly other checks in between, and I want this to stay a zero-behaviour change. So I am choosing names that state the role. `scanRow` is the row the scan lands on. `addNum` is the quantity one scan contributes. `snRecords` holds the serial's stock-in detail records. `printTemplate` replaces `obj` in both print paths, and `getPrintData` gets `printRows` and `printRow`. In the serial handler the row variable `select` is used widely across the method, so I am leaving it alone to keep the edit contained.

For the import dialog, `DoModal<ExcelColumnImportWindow, ExcelColumnImportParams>(...) == 1` becomes a comparison against `IDOK`. I still need to confirm that `IDOK` is reachable from this class and carries the same value the dialog returns on OK, probably 1. If it does not, the branch that calls `AddBatchOrderByNo` would silently stop firing.

Edge cases are all about keeping the semantics identical. `addNum` in the barcode path must still come from `spec.TargetNum`, so a pack barcode still adds its full pack size. The serial path must still add exactly 1. The `ForEach` over `snRecords` must still assign `snInfo` on every iteration so that "last match wins" is preserved. Inside that lambda I must not introduce a name that shadows anything. Each `getPrintData` key name and insertion order stays as is, because the templates bind by those keys.

Nothing outside this file should need to change, since every renamed identifier is a local. The two `SimplePrint` calls only swap their first argument's name. I will rebuild to catch any missed reference.

A test, or a manual check at minimum, should pin down a few things. Scanning a barcode with `TargetNum` greater than 1 on a single matching row should increase `check_num` and `correct_num` by that amount, and by the same amount on `defect_num` when in defect mode. Scanning with multiple matching rows and none checked should still show the "请选中一行" error. A serial scan should add 1 to the row whose `rec_id` matches. Finally, confirming the Excel import dialog should still load the pasted stock-in numbers, while cancelling it should not.